The sketch-on-solid tool's UI code calls the handler's ApplyOrEditFaceCurve with named arguments applyCur and editCur. The handler's parameter names are being revised, and these call sites should keep compiling and keep the same apply-or-edit behaviour afterwards.

Both places that finish the tool, the end-sketch command handler and ISupportToolComplete.Complete, call ApplyOrEditFaceCurve with the argument names applyCur and editCur. They pass IsEditing as the first value and its negation as the second, so finishing while editing applies the curve and otherwise switches into editing. Because the calls bind by name, they break as soon as the handler's parameters get other names, which is probably part of the wider rework in the handler.

I am switching both calls to positional arguments in the same order, apply first and edit second. That drops the dependency on names without touching the logic. Keeping the names would only make sense if I tracked whatever the handler ends up calling them. The risk is order: if the handler's parameter order changes as well, positional calls would silently swap apply and edit. So I still need to check the new signature. A test should pin down that completing while editing applies the curve and completing while not editing enters edit mode.